This mine shaft script has small readability problems that add noise when reading it. Some expressions are wrapped in redundant outer parentheses: the floor label text and the condition that checks whether the manager's cooldown and maintain time are both zero. SetMiners also declares its working variables far from where they are used. Tidy these spots so the code reads cleanly, with game behaviour left exactly as it is.

In the setup code, floorLabel.text is set from an expression wrapped in an extra pair of parentheses around (properties.floor + 1).ToString(). The check that calls _Manager.instance.ActiveManager(-1) has a doubled pair around profile.cooldownRemaining == 0 && profile.maintainRemaining == 0. Neither extra pair changes evaluation order, so I can drop them and nothing changes. SetMiners declares a GameObject miner set to null and a Vector3 position set to Vector3.zero before the loop, and only assigns them inside it. Nothing after the loop in the visible part uses them, but I still need to check the rest of the method to be sure. If that holds, I can declare both inside the loop body where they are assigned. That narrows their scope, and each iteration's values never leak out.

I'm keeping this to a pure cleanup rather than reworking the loop, for example by caching the spawn offset or changing how minerList grows. The loop still starts at minerList.Count and runs while i is less than miners, so calling it again with a larger count only adds the missing miners. No test logic changes, so what I want to confirm is unchanged output. The floor label should still show floor plus one. ActiveManager(-1) should still fire only when both timers are zero. Repeated SetMiners calls should produce the same miners at the same positions as before.